The tests for the card star-up and soul features cover only the successful upgrade cost display. Two player-facing paths have no coverage. One is confirming a star-up without enough souls, which should show the "not enough" tip and leave the soul count at zero. The other is recruiting a card the player doesn't own once its souls are full. Both should be locked down by tests so regressions show up.

The existing tests drive a headless game run from home, switch tabs with ToTab, and fire events or clicks through run.Do. Then they assert on dumped UI text such as the AddStar promotion gold cost. That proves the upgrade panel renders. Nothing checks what happens when the confirm event fires with zero souls. Nothing checks the soul-recruit flow either, where a card sits in the player's data with has_card 0 and a full soul count. I'm adding two facts. The first reuses ToTab(run, 1, 4) and fires eGrowStarConfirm on eAddStarFrame. It expects the ScreenTips clone to show "Text 70112" and the Exp text1 label to stay "0". Pinning the label matters because it shows the action was refused and didn't just show a tip after consuming souls.

For recruiting, I build the data through the Data(p => ...) customization hook. I deep-clone an existing card entry so every other field stays valid. I set id, card_id and hero_id to 3, set has_card to 0 and soul_num to 10, and append it to the card array. The test opens troops via eHome2Troops and expects the Soul_Prefab title to read "10 / 10". It then clicks the prefab and confirms with eCallHeroCardYes. The new card should appear both in the novice teaching card panel's player name and in the army list as "Card 3 + 1". The run lengths of 30 and 60 frames match the neighboring tests. They probably need checking if the animations take longer.